When a user types a message containing characters such as &, ?, #, = or %, the text passed from the chat page to C# through the hybrid URL arrives truncated or split into bogus parameters. User input should reach the native side exactly as typed.

The chat page sends the user's message to C# by setting location.href to "hybrid:HBParseSymptoms?UserInput=" followed by the raw text and "&selections=". Because the text is concatenated unencoded, an ampersand starts a new parameter. A '#' begins a fragment, and '%' sequences get decoded. The C# side then parses a different UserInput from the one the user typed. The fix is to wrap text in encodeURIComponent before building the URL. The C# handler probably already decodes query values, but that still needs a look.

The other pages have the same issue and change alongside. The form-serialising InvokeCSharp loop should encode each element value. SafeURLText should stop escaping only '?' and encode everything with encodeURIComponent. Otherwise some inputs would still break while others work. A test should send messages containing &, =, ?, #, % and spaces and check that C# receives them intact.